The companion book has no text for buddies. The two buddies a new game names (0 and 1) have null memo lines, so their entries cannot show a description. When a buddy is in the party, the book should show its name and a short note in Japanese and English, as it does for monsters.

Right now otomon_memo and e_otomon_memo are declared but never given values. They hold two lines per buddy, read by index at zukan_draw.cs:546. Elsewhere in this change the buddy book's order grows to buddies 0 and 1, and those buddies also get names and parameter rows. So the book will reach for memo lines for both of them, and with nothing there it would hit a null array. The smallest fix consistent with the per-buddy layout is to initialise both arrays inline with four entries: line one and line two for buddy 0, then for buddy 1. Each buddy gets a one-sentence description and an empty second line, matching the name tables' inline style. Leaving it null and guarding the draw code would hide the entry text instead of supplying it.

The Japanese and English arrays must stay the same length and stay in the same order as otomon_name. If more buddies are added later, both memo arrays need two more entries each.

A test should put buddy 0 in the party, open the companion book, and check that the screen shows the name オトモン１ together with the memo line ともに戦うエイユウ。.